On the device configuration screen, only the access-level and device-status fields offer a button; the other value fields are plain text boxes with no way to open the value menu (master display, hot-watch, copy). Every value field should offer that menu, from its button or a right click. Loading a configuration file also fails to refresh the submit buttons for the pending changes. Two everyday paths have no automated coverage and need it. A service PIN typed on the screen must reach the device and leave the OEM PIN alone. The configuration overview report must show the device's serial, device code, equipment code, firmware version and operating hours.

Today the configuration form builds a plain TextEdit for most values. Only PROCESS_DATA_A_ACCESS_LEVEL and PROCESS_DATA_A_DEVICE_STATUS get a ButtonEdit, and those are wired to AccessLevel_TextChanged and DeviceStatus_TextChanged. I want every value to be a ButtonEdit with a glyph button hooked to AnyButtonEdit_ButtonPressed and AnyButtonEdit_MouseDown, so any field can open the value menu. The two special ids keep their TextChanged handlers. ButtonEdit derives from TextEdit, so code that finds an editor by tag and treats it as a TextEdit keeps working. The new test relies on that when it casts the SRVPIN field to TextEdit.

AnyGroup_DataChanged returns at once when the sender is not a HazelnutValueBase. When a file is loaded, it is called with the form as sender, so it bails out before the block that checks AutoSubmitInterval == -1 and hasPendingChanges. The buttons never follow the loaded changes. I want to drop the early return and guard each use of the group with a null check. That covers the HazelnutSingleValue branch, the HazelnutDataLoggerValue branch and the _tabStates lookup on group.Category. The pending-changes part then still runs when there is no group. A type check at the top would not help here, because the whole point is to keep going without a group.

Because the editors change type and the data-changed path changes, I want tests around the flows a user actually depends on. The first starts a real Device over loopback rather than mocking the connection, because a mock would hide a wrong parameter id or a write that clobbers a neighbour. To avoid fixed ports, the TCP side uses Port = 0. The discovery port comes from briefly binding a UdpClient to port 0 and releasing it. There is a small window in which another process could take it, which I accept for a test. The test opens a HazelnutConnectionEthernet, builds the LANVORIA monitor from the connection's codes and shows frmDeviceConfig. Global.Skin has to be set before the form is built, since the form probably reads it during construction.

That test should pin down three things. The SRVPIN field first shows the device's 1357. After typing 4321 and calling flushPendingChanges, which avoids waiting on an auto-submit interval, the device reports ServicePin 4321. OemPin stays 2468, which catches a write that sends both PINs or the wrong one. The waits go through the existing pump helper, because the value arrives asynchronously. The device is stopped in a finally block so a failed assertion does not leave a listener behind.

The second test covers repConfigurationOverview without a device. It uses a dormant device from HazelnutDeviceCentral, fills the watchlist, and sets FIRMWARE_VERSION_A as configuration. It then waits until the display agent's value is non-null before pushing the process-data values. Report controls live in bands as well as Controls, so I need a small recursive search that also walks the Bands of an XtraReportBase.

The expectations are VIRT0042 for the serial, "1201" for the device code, "001A" for equipment code 0x1A (four hex digits), and "5.48" for the firmware. The raw operating-hours value of 9000 should show as 2.5 hours, which implies the raw value is in seconds. I compare against (2.5m).ToString() so that the decimal separator follows the current culture rather than being hard-coded.